The toolkit partial class that turns XML nodes into record fields carries its own block of private state: the version-check flags, the cached WkstInf, NccLim, PrcsStateDef, PrcsStateLog, DetLim and user records, the database handle, and the error, retry, reason and status-code fields. That state should not be declared in this file, and it gets in the way of the ongoing split into per-record handlers. Also, nodes that are not recognised are logged at the wrong severity. They should be logged as failures, with the same message, and the rest of the document should still be processed.

Right now this partial part of UDIToolkit opens with a run of private fields: mblnVersionCalculated, mblnPF45OrHigher, the moiiaWkstInf, moiiaNccLim, moiiaPrcsStateDef, moiiaPrcsStateLog, moiiaDetLim and moiiaUser records, moDatabase, and the status fields mblnError, mblnRetryDocument, mstrErrorReason and meStatusCode. Below them sit several field-filling subs, each built on a Select Case over the node. Their Case Else branches log "Unsupported field in XML document " plus the node's OuterXml plus " - Node Ignored!" at EventSeverity.Error, passing False as the last argument. They never set mblnError, so an unknown node is skipped and processing goes on.

I am pulling per-record processing out into Friend classes such as UDINccLim, UDIPartGrp and UDICacDat. Each of those keeps its own mblnError, mstrLastMessage, mblnRetryDocument and meStatusCode, and reports them through Error, StatusCode, ErrorMessage and RetryDocument. The field block in this file therefore does not belong here. I am deleting it rather than renaming or moving it within the file. In a partial class, two declarations of the same member will not compile, and this state should live in one place only. I still need to check that every remaining reference in this file, like the mblnError the comments mention and the moiia records the fill subs probably write into, resolves to a declaration in another partial part of UDIToolkit. If any of them had no other home, the build would fail, and I would need to find out what that code ought to use.

For the severity, I am changing the five Case Else calls from EventSeverity.Error to EventSeverity.Failure. I am not rewording the message or adding a new logging path. The message text and the False argument stay as they are, so anything that reads or filters on the text still matches. I am not tempted to treat an unsupported node as a document error. The comments say plainly that unknown fields are logged and skipped without marking the document as failed, and that behaviour stays.

Edge cases are few. Every Case Else branch in this file has to change together, so that unknown nodes look the same in the log whichever record type they came from. I also need to confirm that EventSeverity offers Failure and that nothing downstream still expects Error for these entries. Whoever watches the event log for ignored nodes may need to know the severity name has changed.

A test should feed each fill sub a node it does not recognise. It should then check three things: exactly one entry is logged at Failure, with the message built from the node's OuterXml; the error flag stays False; and the known fields that follow are still filled in. A build check should confirm that the class compiles with no duplicate or missing member declarations.